The application server connection is set up with two parameters called only valueA and valueB, in the class, its interface and the channel wrapper. Callers cannot tell which one is the host and which is the port without reading how the net.tcp address gets built, so swapping them is easy. The names should say what each value is.

Today Set_Appserver takes valueA and valueB, stores them in g_valueA and g_valueB, and hands them to ServiceWrapper. ServiceWrapper joins them into "net.tcp://" + valueA + ":" + valueB + "/KBiEmpleWCF". So valueA is plainly the host and valueB the port, but nothing in the signature says so. InicializaServer replays the stored pair when it rebuilds the channel, which keeps the same unclear naming. I only want to rename, not change behaviour. I could instead have the method take a typed port or a single address string. That would change the interface contract and every caller, and the reconnect logic depends on resending the exact stored values. So both stay strings, in the same order.

The rename has to cover the interface declaration of Set_Appserver, the class fields and parameters, InicializaServer's call, and the ServiceWrapper constructor with its doc comment showing net.tcp://host:port/KBiEmpleWCF. Callers that pass arguments by position are unaffected. Any callers that use the named arguments valueA or valueB still need checking. A test should confirm that the built endpoint address still puts the first argument before the colon and the second after it.